Two Enraf request packets that go to the same CIU address have no gauge address. Right now they are never treated as equal, so duplicate CIU-level requests are not recognised. Such packets should compare equal when all their other fields match. A packet with a null gauge address must still never match one that has an address set.

PacketEnrafRequest.isEqual compares the fields with VB's `=` operator. mGaugeAddress is Nullable, and for a nullable operand `=` is lifted. If either side is Nothing the result is Nothing, and in the AndAlso chain that becomes False. The existing comment even says so. The effect is that two CIU packets, which both carry no gauge address, can never be equal, even when the CIU address, instrument type, record type and Z command all match.

I'll use Nullable.Equals for that one field. It returns True when both values are null, False when only one is, and compares values when both are set. That is exactly the behaviour we want, and it avoids writing HasValue checks by hand. The other fields keep using `=`. The comment needs rewriting to describe the new behaviour. Tests should cover three cases: two packets with null gauges and otherwise matching fields are equal; a null gauge against a set one is not equal; and equal set gauges still match.